In the weekly boss panel, once the challenge-point level reaches the top, the level-progress bar under the CP level still shows the leftover cpxp/cpnext fraction. At that level it should read full. Otherwise it looks as if there is more to earn. The bar should stay full at the top level both when the panel is first filled and when it is refreshed, for example after a refill or after a point comes back.

Right now WeekBossPanel sets m_CPExpbar.value to cpxp divided by cpnext, both read from the server's cpInfo, with no regard for the level. It does this in two places: one where the info is first laid out, and a second, later refresh path that has the same block. At the top level the server probably still sends some cpxp, and a cpnext that is not meaningful. The bar then shows a partial fill, or whatever that division gives. The level is already parsed into m_CPMax just before the assignment, so the simplest fix is to check it there. When m_CPMax is at or above 10, the value is 1. Otherwise it keeps the ratio. I test with >= rather than == so that any value above the cap also counts as full. I could change what the server sends, but the client owns this display, and a clamp on the ratio alone would not fill the bar when cpxp is low.

Both call sites need the same condition, or a refresh would undo the fix. A test should set the saved state to cpmax 10 with a nonzero cpxp, open the weekly lobby, and check that the bar is full. It should check again after a refill and after a point regenerates, because those go through the second path.